The silent-install page loop uses a local variable whose name misspells "uninstallation" as "uninstallition". Please fix the spelling so the name reads correctly and matches the surrounding comments. Readers and searches for the term should find it, and behavior must not change.

In the silent-mode flow, a local boolean is set to true when InstallerUtilities.CheckIfUninstallActionNeeded() returns IsUninstallActionNeeded.NotNeeded. The loop over wzdPageList then uses it twice. It skips UninstallationPageModel when the flag is true, and it sets IsInstallationAfterUninstallAll on every other page to the negation of the flag. The local is spelled isUninstallitionDone, which is a typo. Anyone grepping for "Uninstallation" misses it. The fix is a plain rename of the declaration and its two uses to isUninstallationDone.

I'm keeping it to the rename. The redundant "? true : false" on the comparison is something the code suggests tidying, but this task is only about spelling, so I leave it alone. The variable is local to this method, so nothing else in the project references it, and no other code should need to change. Existing silent-install tests should pass unchanged. A useful check is that silent runs still skip the uninstall page when no uninstall is needed and still flag pages correctly when one is.